In UpdateTimeText, the local holding the parsed seconds until more credits is named timeLeftToGetMoreCreditsSTRING, yet it is a double. The name suggests a string, and it is close to the TimeSpan field timeLeftToGetMoreCredits, so readers misread it. Give it a clear name without changing behavior.

Right now UpdateTimeText declares a double called timeLeftToGetMoreCreditsSTRING and fills it with double.TryParse from User.data.segundosParaCredito. It then passes the value to TimeSpan.FromSeconds to set the field timeLeftToGetMoreCredits, and formats that field as hours, minutes and seconds. The "STRING" suffix is wrong, because the raw string is segundosParaCredito and this local is the parsed number. Its name is also almost the same as the field's. I'm renaming only the local, to secondsLeftForCredits, which says what it is: a count of seconds. I'm leaving the field and the text component alone, so nothing outside this method changes.

Behavior stays the same. If parsing fails, the value remains 0 and the text shows "00:00:00", as the existing comment says. The format string and its D2 fields are untouched. Elsewhere in the project, similar unclear locals are getting the same cleanup. No new test is needed beyond checking that the formatted output is unchanged for a valid value and for a value that fails to parse.